The generated C# binding for the optimized metadata service uses the wrong managed types for its callback and request parameters. The stub's `registerMetadataCallback` and `sendMetadataRequest` are registered against the Java types `aero/lorvolin/inflight/services/ifedataservice/aidl/IMetadataCallback` and `.../aidl/MetadataRequestParcelable`. Their managed signatures and the native glue, however, use `IMetadataCallback` and `MetadataRequestParcelable` from the `Optimizedmetadata` namespace. Callers holding the real aidl types cannot use these methods, and marshalled callbacks may not match. The stub, the interface and the default implementation should all use the managed types that match the Java signatures.

In `MetadataServiceStub`, the abstract `RegisterMetadataCallback` and `SendMetadataRequest` each carry a `Register` attribute. Its JNI descriptor names `Laero/lorvolin/inflight/services/ifedataservice/aidl/IMetadataCallback;` and `Laero/lorvolin/inflight/services/ifedataservice/aidl/MetadataRequestParcelable;`. Those are types in the parent aidl package, not in the optimizedmetadata subpackage. The managed parameter types point at `global::Aero.Lorvolin.Inflight.Services.Ifedataservice.Aidl.Optimizedmetadata.IMetadataCallback` and `...Optimizedmetadata.MetadataRequestParcelable` instead. The static native callbacks `n_RegisterMetadataCallback_...` and `n_SendMetadataRequest_...` call `GetObject<T>` with the same wrong `T` before they call into the override.

The root cause is a mismatch between the Java signature and the C# type mapping. The JNI method IDs and descriptors are right, so the Java side would resolve the method. The managed side, though, expects a type that does not correspond to the Java class named in the descriptor. Depending on what the `Optimizedmetadata` namespace actually contains, this is either a build error or a wrapper of the wrong kind at runtime. That still needs a look. In both cases user code that holds an `Aidl.IMetadataCallback` implementation cannot pass it through this service.

My fix is to point the managed types at `global::Aero.Lorvolin.Inflight.Services.Ifedataservice.Aidl.IMetadataCallback` and `...Aidl.MetadataRequestParcelable`, and to leave the descriptors alone. Another route would be to add or keep mirror types under `Optimizedmetadata`, or to change the descriptors to a subpackage path. The first would give two managed types for one Java class. The second would break method lookup against the real Java interface. The descriptors are the ground truth here, so the C# names are what should follow them.

Consistency matters more than any single edit. The same wrong types appear in three places. One is the interface and its invoker (`IMetadataService` marshalling and the `RegisterMetadataCallback`/`SendMetadataRequest` implementations that call through `JNIEnv.GetMethodID`). Another is `MetadataServiceDefault`, with its virtual methods and native callbacks. The third is this stub. All three must move together, or the abstract stub will no longer line up with the interface it implements. Any hand-written subclass of the stub must override these methods, and one of the default class may override them, so those subclasses probably need their parameter types updated as well. I also want to check whether anything else still refers to the `Optimizedmetadata` versions, and whether those types should go away.

The edge cases are few. A null Java callback still reaches the override as null, because the trailing `!` only silences the nullable warning and checks nothing. That behaviour is unchanged, and the parameters stay declared nullable. The `DoNotTransfer` ownership and the `JNIEnv.NewString` return path in the stub stay as they are. Only the type argument to `GetObject` changes.

A test should pin down two things. The first is that the binding builds with the stub's abstract members implementing the interface members, using the aidl-package types. The second is that a Java `IMetadataCallback` passed through `registerMetadataCallback` reaches the managed override as an instance of `Aidl.IMetadataCallback`. Likewise, a `MetadataRequestParcelable` passed to `sendMetadataRequest` should arrive as the aidl-package type, and the returned string should make it back to Java. It is also worth asserting that the `Register` descriptors remain unchanged.